The device data access class has seven setter methods (setMotorTyp, setHeissgasTyp, setOelTyp, setKunde, setStandort, setAnlage, setBezeichnung). Each one repeats the same steps: look up the stored device or create it, assign one field, then save it. This copy-and-paste makes the class longer than it needs to be. It also means any change to how a device is fetched or saved has to be made in seven places. I want the duplication removed, so the get-or-create-then-save sequence lives in one place and each setter states only which field it changes. The public signatures and behaviour must stay exactly as they are.

Every one of the seven public setters has the same three-line body. It calls getOrAddDevice with dpId, artikelNr and seriennr, assigns one property on the returned DAODevice, then passes the device to the private update method. The only thing that differs between them is which property is assigned: Motortyp, HeissgasTyp, OelTyp, kunde, standort, anlage or Bezeichnung. The per-setter content is a single assignment, so what actually repeats is the lookup-and-persist framing around it.

The natural fix is one private helper that takes the three identifying ints plus an Action<DAODevice>. The helper does the get-or-add, invokes the action, and calls update. Each setter then becomes an expression-bodied one-liner that passes a lambda such as device => device.OelTyp = typ. I'm choosing a delegate over a generic setter keyed by property name or reflection, because the lambda keeps the assignments type-checked and easy to find with a search. A plain helper that returned the device and left the update call to each caller would still duplicate that call and make it easy to forget. I'll name the helper change and give it a short German summary comment to match the existing doc comment on getOrAddDevice.

The behaviour has to stay identical. getOrAddDevice still decides whether a missing device is created, and its doc comment says with PTC sensors. The assignment still happens before update, so the saved record includes the new value. The lambdas capture the method parameters (typ, kunde, standort and so on). Since the action runs synchronously inside the helper, there is no risk of a captured value changing before it is used. Null strings for kunde, standort, anlage or Bezeichnung were simply assigned before, and they still will be. Using Action needs System to be in scope. I need to check whether the file already imports it, and add the using directive if it does not.

Nothing outside this class should need to change. The public method names, parameter lists and void return types stay the same, so callers are unaffected. The getters in the same region, such as the one returning OelTyp with a PTC fallback, are a different pattern and I'll leave them alone. The only new member is private.

For tests, I want each setter pinned against both a device that doesn't exist yet and one that already does. After the call, reading the device back should show the new value in the intended field, and the other fields should be unchanged. For the non-existent case, the device should exist afterwards with the creation defaults that getOrAddDevice applies, apart from the field just set. Two setters called in a row on the same device should both persist, which confirms that update writes the fetched object rather than a fresh copy.